The premium/discount calculation in the touchline view model is hard to read. In the two instrument-type branches, the local variables holding the underlying's broadcast price and the row's own last traded price have names like lTPBCast, lTP, lTPBCast2 and lTP2. The strike-price lookup in the display code uses strikePrice2. The numbered suffixes and near-identical names make it easy to subtract in the wrong order or mix up the two operands when editing. The variables should get clear, consistent names. The computed values and what appears in the grid must not change.

Right now each of the two PremDisc branches does the same thing. It fetches the underlying's last traded price through CommonFunctions.GetLTPBCast, using the contract's AssestTokenNum and a branch-specific second argument (CW2.XA4B() in the first branch, CW2.XA4D() in the second). It reads the row's own LTP0 from ObjTouchlineDataCollection. When both strings are non-empty, it writes their decimal difference into touchlineRows[index].PremDisc, and otherwise it takes the else path. The CW2 helper calls are opaque to me, and I won't try to interpret them. All I care about is that they stay exactly where they are.

The trouble is only with naming. "lTPBCast" and "lTP" differ by a suffix, and the sign of the result depends on which one is subtracted from which. The "2" versions in the second branch would be needed only if the branches shared a scope. They don't: each is its own block under if / else if, so the same names can be used in both. Calling them underlyingLtp and ltp makes the subtraction read as "contract price minus underlying price". That matches what the existing comment says, a premium or discount.

I considered pulling the two branches into one helper that takes the GetLTPBCast argument. The duplication suggests it. But that would change control flow around the exception handling the nearby comment relies on, where an exception partway through leaves the rest of the row untouched. I'm keeping this to renames so the behaviour stays identical and the change is trivially reviewable. The same goes for the strike-price block: strikePrice2 becomes strikePrice. I'm leaving the repeated GetStrikePrice calls in the condition and format call as they are, even though they could reuse the local. Collapsing them is a separate change that should be judged on its own.

I do need to check one thing before renaming. In the strike-price else block, no other variable called strikePrice can be in an enclosing scope, because C# rejects a local that shadows an enclosing local. The same check applies to underlyingLtp and ltp in the PremDisc branches. If the compiler accepts the code, the scoping is fine. Nothing outside these blocks refers to the old names, since they are block-local.

Edge cases are unchanged by construction. If either string is null or empty, the else path still runs. Convert.ToDecimal still throws on malformed text and is still caught by the surrounding handler. The subtraction order stays LTP minus underlying in both branches. Because the order is easy to flip by accident during a rename, I'll recheck it in each branch after editing.

A test, if there is a harness around this view model, should pin the sign and the value. Given a futures row whose LTP is greater than the underlying broadcast price, PremDisc should be the positive decimal difference with no binary rounding artifacts. When either price is blank, the cell should follow the existing else behaviour. For the strike-price path, the formatted text should be unchanged for a known strike and decimal point.